The pre-authorization polling method in this service is hard to read and review. A local parser variable is named like a private field, the Task returned in the poll response has the meaningless name `task2`, and a boolean describing the stored Task's identifier has a name that suggests something else. There are also unused locals and a string interpolation with nothing to interpolate. Please tidy these up so the method reads clearly and the compiler stops warning about unused variables. Behaviour, the polling request and the returned `BundleResponseDto` must stay exactly the same.

The method parses several stored JSON blobs from `preAuth` (coverage period, stored claim response, provider and insurer organizations) with a `FhirJsonParser` created locally and called `_fhirJsonParser`. It then reads the Task by `preAuth.CreatedTaskId`, normalises its identifiers, sends a poll bundle through `_fhirBundleService.SendBundleAsync`, parses the reply into a Bundle, and takes the first `Task` and any nested `Bundle` entries out of it. In two separate branches it builds a `BundleResponseDto` from that Task and the `ClaimResponse` and `Coverage` found in the nested bundle.

None of this is broken, but the names get in the way. The underscore prefix on `_fhirJsonParser` reads as a class field, and it sits right next to real fields like `_fhirClient` and `_fhirBundleService`, so someone may assume it is shared state when it is created fresh on each call. I'll rename it to `fhirJsonParser` everywhere it is used, including the final parse of the poll response content. `task2` is worse: there are two Tasks in play, the one read from the server and the one that comes back in the poll response, and the suffix says nothing about which is which. `responseTask` makes the source clear. It appears in the null check and in every DTO field from `TaskStatus` down to `TaskCount`, in both branches, so each of those uses has to be renamed.

The flag set inside the loop over `task.Identifier` is called `providerLicenseExists`, but it becomes true only when an identifier with the provider-specific Task system has a value different from `task.Id`. When that happens, the code clears the identifiers and adds a new one. So the flag really means the stored identifier is stale, and `identifierOutdated` says that. The condition, the `break`, and the rewrite under it stay exactly as they are. Only the name changes.

In both places where `claimResponse?.Request` is non-null, the code declares `operation` from `Request.Type` and `system` from `Request.Identifier?.System`, and then never uses either. Only `PreAuthId` is assigned there. I'll remove the two locals. The right side of each is a plain property read with no side effects, so dropping them changes nothing. I'm choosing to remove them rather than wire them into the DTO, because nothing in the response uses them, and inventing a use would be a behaviour change outside this task. The `ReadAsync<Task>($"Task", ...)` call uses an interpolated string with no placeholders, so I'll make it a normal literal. The compiled value is the same.

I'm deliberately leaving other things alone: the PascalCase locals such as `CoveragePeriod`, `OrgProvider` and `OrgInsurer`, the duplicated DTO construction in the two branches, and the odd indentation in the second branch. Folding the duplicated blocks into one helper is tempting, but it mixes structural change with a rename. A rename-only pass is easy to verify, and nothing outside the method should be affected since these are all locals. The project should still be searched for `task2` or `_fhirJsonParser` in case something was copied elsewhere.

Tests should show that nothing in the output moved. For a canned poll response containing a Task and a nested bundle with a ClaimResponse and Coverage, the returned `BundleResponseDto` should have the same Task fields, `PreAuthId` and claim fields as before. A response with no Task should still hit the `responseTask == null` early return. A stored Task whose provider-system identifier differs from its id should still have its identifiers rewritten before the poll is sent.